The port policies for audio, waterfall and FFT streams reject packets with bare numeric reason codes scattered through each validation method. Nothing ties a number to its meaning, nothing stops two families from colliding, and anyone reading or changing a check has to guess what a code stands for. I want every rejection reason in these policies to come from one shared, named catalogue, as the other Flex policies now do. The numbers callers, counters and logs see must stay exactly the same, so nothing downstream notices a difference.

Each stream policy's `Validate` path returns `RxValidationResult.Invalid` with a hard-coded integer. `FlexAudioRxPortPolicy` uses 6420 for a disallowed port and 6421 when `_rateLimiter.TryAcquire()` fails. `FlexWaterfallPortPolicy` uses 6430 for port, 6431 for bandwidth, and 6432 for both an oversized payload and a failed frame-rate acquire. `FlexFFTPortPolicy` follows the same shape in the 647x range: 6470 port, 6471 bandwidth, 6472 for both oversize and frame rate. The message strings differ, but the codes are what consumers act on, and they carry no meaning in the source.

The real problem is that these numbers are magic values, maintained by hand in several places. The same values are probably matched elsewhere, for example in stats or logging, and a typo in either place compiles without complaint. The sibling policies for meter, discovery, runtime and TCP are moving to a shared catalogue grouped by family. These three stream policies should match them, so one place defines what each number means.

So I replace each literal with the matching named member of the per-family groups: `UnsupportedPort`, `RateLimited`, `BandwidthExceeded` and `FrameDropped`. I could add private constants inside each policy class instead. That would leave codes scattered and let two classes drift apart on the same number. The runtime stats switch elsewhere already needs the shared members as case labels, so it makes sense to use the same source here. This also means the members must be compile-time constants, not static readonly fields.

The overloaded codes need care. In waterfall and FFT, today's code gives the oversize check and the frame-rate check the same number. I keep that exactly: both map to the family's `FrameDropped`, so a caller comparing against 6432 or 6472 sees no change. Giving oversize its own code would be a separate behaviour change, and it is not part of this task. Every named member must carry the same integer as the literal it replaces. I still need to check the catalogue values against 6420/6421, 6430–6432 and 6470–6472 before relying on them. The audio policy's size check sits between the port and rate checks. I haven't touched its return yet, so I need to look at it to be sure no literal is left there.

Order and semantics stay put. The port check still runs first and is skipped when `AllowedPorts` is null. Size comes next. In waterfall and FFT the bandwidth window is computed from `Environment.TickCount64`, and the rate limiter is consulted last, so port or size rejections never consume a token. Only the first argument to `Invalid` changes; messages are untouched.

Tests should pin the numeric value of each rejection, not just the constant name. That way a mistake in the catalogue shows up as a failure. For audio, I check the disallowed-port code and the rate-limited code. For waterfall and FFT, I check the port, bandwidth, oversize and frame-rate codes, including that oversize and frame rate still share one number. I also check that a null `AllowedPorts` accepts any port. A small test over the catalogue itself, asserting the known integers, would guard against future drift.